The local function that renders the admin menu on the /Admin page packs the link-or-title logic and the recursive list building into one very long interpolated expression. It is hard to read and risky to change. Please restructure it for readability so the markup stays exactly as it is now: same links, same HTML encoding, same new-tab attribute and same nesting.

The handler for /Admin raises an AdminMenuEvent to every consumer. It then turns adminMenuEvent.ThemeChildNodes into nested lists through a static local function, Menu. Today Menu does everything in one expression. It filters on Visible. It decides between plain encoded Title text and an anchor, where the anchor's href is the Url with any leading '~' trimmed and HTML-encoded, plus target="_blank" when OpenUrlInNewTab is set. It also recurses into ChildNodes. The interpolation is nested two levels deep, so the quoting is hard to check.

I'll move the per-item decision into a second static local function that takes one AdminMenuItem and returns either the encoded title or the anchor. Menu is left with the list structure. I'm not reaching for a StringBuilder or a template, because the output must not change and the existing string.Concat approach works well enough. A null Url must still produce plain text. Items that are not Visible must still be skipped along with their children. Empty ChildNodes must still produce an empty <ul></ul>. Nothing outside this handler changes. A useful test would request /Admin with a small menu tree and compare the returned HTML byte for byte. The tree should cover a null Url, a '~'-prefixed Url, a new-tab item, a hidden item and a title that needs encoding.